The crazy knee-down scissors attack for Em8000 never triggers in the situation it is meant for. Its availability check requires the crazy knee-down attackable state to be off, so the attack is selected in the wrong state. It should fire only when that state is active.

The availability check in the Scissors goal returns true when there is a target, the enemy is in a knee-down action, IsKneeDownAttackAble is set, the Em8010 core is active, there is no knee-down damage, and KneeDownAttackType is None. It also requires IsCrazyKneeDownAttackAble to be false, and the comment above it says the same. For the crazy variant that is backwards. The crazy attack becomes possible only when the crazy flag is off, and never in the state whose flag names it. This is probably a copied condition whose negation was never flipped.

The fix is to require IsCrazyKneeDownAttackAble to be true and to correct the comment so it matches. Every other term stays as it is, including the skipped direction check. It still needs a look whether the plain swing's check excludes the crazy flag, so the two attacks do not overlap. A test should confirm that this check passes only with the crazy flag set and fails without it when all other conditions hold.